The task-checking code in TaskManager reuses terse names such as `k` and `num` for very different things. In one place `k` is a room id, in another a list index, and elsewhere a running count. `num` means a required amount. This makes the progress logic for upgrade items, rest rooms, gyms, entrances and the build counts hard to read and easy to get wrong when someone edits it. Please rename these locals and parameters so each name says what it holds. Behaviour, log output and the progress values written to `sVal` must stay exactly as they are.

TaskManager works out whether a task is finished and sets a progress fraction in `sVal`. Several helpers lean on single-letter or generic names. In `MakeUpgradeItem`, `num` is the target amount compared against `itemDomain.madeNum`. In the rest-room and gym branches, `k` is filled from digits found in `data.TaskDes`. It is then used as a key into `restRoomDict` or `gymRoomDict` and printed in the error log. In the entrance branch, `k` is an index into `rukouList`. In `RuKou`, `k` counts entrances whose `isSHowBtnBuy` is false, and `num` is the needed count. In `BuildRest`, `k` counts rest rooms with `shouHJNum > 0`. The same letter means an id, an index and a count depending on where you look. That is the whole problem: nothing is broken, but the code misleads readers.

I'll rename by meaning. `MakeUpgradeItem` gets `taskNum` for the task's target. The rest and gym branches get `roomId`, since the value is a dictionary key naming a room. The entrance branch gets `index`, because it goes straight into a list indexer. In `RuKou` the pair becomes `boughtCount` and `needCount`. In `BuildRest` the counter becomes `builtCount`. I won't pull the digit-parsing or the repeated threshold blocks into shared helpers. That would change structure and invite behaviour drift, and the request is only for clarity. Keeping it to renames means the reviewer can check it mechanically.

The edge cases to keep intact are the odd ones, not ones to fix here. The room and entrance branches test digits in a fixed order, and the first match wins. The entrance branch checks "4" before "2", "3" and "5". If no digit matches, the value stays 0 and is still used as a key or index. The `sVal` expressions keep the `* 1f` cast before dividing, so progress stays a float ratio. Only the operand names change, and the order and guards stay the same. For example, `MakeUpgradeItem` still returns true when the target is at or below `madeNum`.

All these names are locals or private static method parameters. I assume callers pass them positionally, so a quick search should confirm no call site uses named arguments. The Chinese log strings are unchanged apart from the variable they append, so log output is the same. There are other `k`-style locals elsewhere in the file, and I should look at those before deciding whether to stretch the scope.

A test should pin down the observable outputs, not the names. For `RuKou`, with a list where some entries have `isSHowBtnBuy` false, it should get the bought/needed ratio below the target and 1 with true at or above it. For `MakeUpgradeItem`, it should check `madeNum / taskNum` below the target and 1 at or above. For `BuildRest`, it should check that the threshold per digit in `des` still gates on the number of rooms with `shouHJNum > 0`. For the room branches, a missing key should still log the error with the chosen id and return false.

Because the work is purely a rename, compiling cleanly and running those checks with the same results before and after is enough confidence. Reviewers should be able to confirm each new name against its single role, and nothing else in the methods moves.